The parameters of zoomIn and zoomOut in BgParticleEffetc are called arg0. That name gives no hint that the array holds indices into particle_. The same kind of generic name appears across the menu scripts. I want meaningful parameter names so the code is easier to read and maintain, with no change in behaviour.

zoomIn and zoomOut each take an int array called arg0. They walk through it and call iTween.ScaleTo on particle_ at each listed index. zoomIn scales to about 0.0267 and zoomOut to about 0.0367, both over 1.0 second. The name arg0 hides the fact that the values are positions in particle_, so every reader has to follow the loop to learn that. I will rename the parameter to indices in both methods. That is a purely local rename: the signatures keep the same type, the loops and scale vectors stay exactly as they are, and nothing outside the method bodies depends on a parameter name.

This fits with the same cleanup in MySelectionController, where tempCarHUD becomes shownCar and carSelected's arg0 becomes car. I am keeping the class name BgParticleEffetc, misspelling included, because renaming it would touch the file and scene references. Callers probably reach these methods through SendMessage or positional calls, which do not depend on parameter names, but that still needs a quick check. No new test is needed beyond confirming the particles still scale the same way.